The method that reports the battery care (BCF) status keeps its result in a local named after the "uninstalled" label, even though that variable ends up holding whichever status text applies: no effect, 80%, 50% or 100%. This makes the method hard to read and easy to misread during maintenance. The variable should be renamed to describe what it holds, and the method's behavior must stay exactly the same.

Right now the method starts a local string, lable_uninstall, from StringTable.LABLE_UNINSTALL. It reads a registry value into lv_BCFSetData and switches on it. Values such as 0x40, 0x80 and 0xFF assign the no-effect label. 0x11, 0x51, 0x91 and 0x73 assign the 80 label. 0x21, 0x61, 0xA1 and 0xB3 assign the 50 label. 0x33 assigns the 100 label. The same local is then returned. The uninstall text is only the default for when nothing matches or the key is missing, so the name describes one case and misleads for all the others.

I'll rename the local to bcf_status at its declaration, in every case branch, and at the return. That matches what it represents. I keep the initial value as StringTable.LABLE_UNINSTALL so the fallback is unchanged. I'm leaving the other locals alone (lable_not, lable_50 and so on) because their names already fit their fixed contents. I'll also even out the spacing on the 0x33 assignment. This is a pure local rename, so no callers are affected and nothing outside the method needs to change. An existing or new test should confirm that each listed registry value still maps to the same label, and that an unmatched value or missing key still returns the uninstall label.